Several methods in ObservatoryLib build a value, store it in a local variable, and return that variable on the next line. The detour adds noise without adding meaning. The wanted result is for these methods to return the value directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In this file, three places follow the assign-then-return pattern. The method that binds the vertex array builds a new Vao from type, nv, elBuf and bufs.ToArray(). The color lookup calls _ColorMap.GetColor(scl). The pixel read calls _GL.ReadPixels(x, y, width, height) after making the control current. The locals vao, c and bmp each have a single use, so returning the expression inline is equivalent. Evaluation order is unchanged: _MyGC.BindVertexArray still runs before the Vao is constructed, and MakeCurrent still runs before ReadPixels.

I am only removing redundant temporaries and leaving the surrounding logic alone, including the normalisation of scl. The same cleanup applies to the SyncRectangles return in the sync code. That code keeps its existing behaviour, including Last() throwing when there are no syncs. Other files probably have the same pattern and still need a look. No new test is needed. The existing tests should pass unchanged, because this is a pure refactor.